GetCustomerGroupID looks up the Company table and returns a CompanyID instead of the customer group's ID. Every caller that resolves a customer group by name therefore stores or compares the wrong identifier. The method should return the matching CustomerGroupID, and "-1" when no group has that name.

Right now GetCustomerGroupID runs "SELECT CompanyID FROM Company WHERE Name = @Name" and reads the CompanyID column. The XML doc even says it takes a company name and returns a company ID, which does not fit the method name or the summary. This looks like a copy of a company lookup that was never adapted. The fix is to query CustomerGroup, select CustomerGroupID and read that same column from the reader. I'm also correcting the param and returns docs. The same copied body exists in several other classes, so each of them needs the identical fix. Otherwise the behaviour will differ depending on which class a caller goes through.

The "-1" fallback when no row matches stays as it is. The odd String.Format over this.Name is also left alone; it has no placeholder, so it doesn't affect the SQL. This probably assumes group names are unique, because only the first row is read. A test should set up a group and a company with different names and check that looking up the group name returns the group's ID. It should also check that looking up a company name now returns "-1".